The initial-balance menus in the main window have no way to open the classic Balanse form with a chosen load type, and none with an invoice due date either. Users therefore cannot enter initial balances, incoming qualifying amounts or due-date balances. The business-logic interface should expose opening it for each case.

The interface already has OKToOpenBalance(short loadType), which checks whether a balance may be opened. It has nothing that actually opens one. The main window's initial-balance menus need to hand a load type to the UI layer, which passes it on to the Service as the Balanse form's Short load type. I am adding two OpenInitialBalance overloads that take a parent form and a short loadType. The second also takes a System.DateTime invoiceDueDate for load type 5, the due-date case. Two overloads keep callers that do not need a date simple. One method with a nullable date is the alternative, but it would blur the case that has no date with the due-date case.

Alongside this, the BalanceLoadType enum needs fixing. Today it starts TVR2008 at 6, and 6 collides with the qualifying-amount-over-65 type that Balanse's callers use. I am adding InitialBalance = 3, InitialQualifyingAmount = 4 and InitialQualifyingAmount65 = 6, and moving the other three members to 7, 8 and 9. Every implementer of the interface has to get both overloads. Anything that stored or compared the old numeric values probably needs a look. A test should pin down that each enum value reaches the form unchanged, and that the due date is passed through only on the overload that takes it.